When the main Sample form opens, warning and debug messages never show, even though the Show Warnings and Debug Mode menu items start out checked. They appear only after the user toggles an item off and on again. Checked items should show their messages from the start.

In the form's setup, only Info and Error messages from sysMessages get handlers. Warn and Debug are expected to be joined by SetWarningMode and SetDebugMode, which run when their menu item changes. The designer already starts mShowWarnings and mDebugMode checked, though, so no change ever fires at startup. Nothing is subscribed until the user toggles an item, and the menu state and the behaviour disagree.

I'll subscribe WarnMessageAdded and DebugMessageAdded to work_WarnMessages and work_DebugMessages right here, but only when the item is still checked. That ties the startup state to the items themselves rather than assuming the designer default. I also need to check that SetWarningMode and SetDebugMode remove the handler when unchecked and add it when checked, so a later toggle neither doubles the handler nor leaves it missing. A test should pin down that a warning and a debug message posted right after startup reach the form, and that one toggle off and on still gives exactly one copy of each.